The `makexml` worksheet function writes cell values straight into XML. A value containing characters such as &, <, > or " then produces malformed XML. Cell text should be escaped in both the element-body and attribute forms, so any cell content yields well-formed output.

Right now `makexml` walks the range and builds each item with string.Format. Without an attribute name it puts `Convert.ToString(cell.Value)` between the opening and closing element tags. With one, it places the value inside the double quotes of the attribute. Neither path escapes anything. A cell like `R&D <"x">` therefore breaks the document, and a quote inside an attribute value ends the attribute early. I'll pass the converted value through `System.Security.SecurityElement.Escape` in both branches. It is in the framework already and handles &, <, >, " and the apostrophe, which covers the text and attribute cases alike. That means no new helper, and the code doesn't need restructuring around an XmlWriter.

Element, root and attribute names are still inserted as given. For the test, I'll put a value holding &, <, > and quotes in G9 and assert the exact escaped output: &amp;, &lt;, &quot; and &gt;. The existing PhD/MSc assertions should keep passing unchanged.